The headless host's scripted click only presses the first active button with a given name. The menus are now being built, and the store's items are clones sharing one name, so scripts cannot reach the second, third and later items. The screen dump lists texts and buttons but not sliders, so a script cannot see values such as audio volume. Scripts need a way to pick the Nth button of a name, and sliders with their values should appear in the screen printout.

Today Click takes a name and searches all active objects whose name matches, or whose path ends in "/" plus that name. It takes their Button components and presses the first one that exists and is enabled. That is fine while names are unique. With store grids filled from one prefab, every item carries the same name, so only the first item can ever be pressed. PrintScreen walks active objects and prints Text components by path, then Buttons. Sliders, probably used by the new settings and audio panels, never show up.

I'll let the click argument end in a space and a number. If the text after the last space parses as an int, that number is a 1-based index and the name is everything before the space. Otherwise the index is 1 and the whole string is the name, so existing scripts behave as before. Then I skip index−1 matching enabled buttons instead of taking the first. A separate command was the other option, but keeping it in Click leaves the script syntax small. Edge cases: a name whose last word is a number gets misread as name plus index. An index beyond the match count gives null and the usual "No active button" message. An index of 0 or less makes Skip a no-op, so it quietly acts like 1.

For the printout I'll add a slider pass between texts and buttons. It formats the value with "0.##" and the invariant culture so the output doesn't depend on the locale, which probably needs the System.Globalization import. Tests should check that "Name 2" presses the second clone, that a plain name still presses the first, and how a slider line is formatted.